When a defence wave arrives on the map, its goblins should come ashore right beside the boat that carried them and stand on land. They should not appear in the water or away from their boat. Today that is not guaranteed, so waves can look wrong.

Landing units are placed at the centre of the nearest walkable navigation node from Boat.Shore, plus a random offset of up to 0.3 on each axis. A shore node is only 0.5 wide, so that offset can push a goblin off the land. Wall nodes also count as walkable, so a landing spot can fall on a wall. The fix is to skip wall nodes when picking the shore and to keep the spread inside the node. I still need to check that the map defence wave (BoatWave) really lands through this same path.

The test pins this down with seed 1, where the boat comes from the west. After StartButton, it takes the single BoatWave. Its position plus (2, 0, 2) is the centre of the boat's 4 x 4 square. The test then requires every GoblinMelee or GoblinRanged to sit between 0.01 and 1.5 outside that square, measured by the larger of the x and z distances. That catches goblins on the boat or far off. The test also needs the shared screen-parsing helper for unit positions in HostTest.